The BLE debugging screens no longer compile against the shared common library, because the enum members they refer to (for the test-function state, the real-time selection type and the helper type) are no longer there in their old form. The BLE view models should build again against the current common enums, with the test panel, the default real-time choice and serial-port closing working as before.

This view model still uses the old enum names. The SendDataSetModelInfo handler shows the test controls when TestFuncStatus equals EnabledState.DISABLE. The real-time list rebuild falls back to RealTimeType.QUERY when nothing is selected. The port-removed handler closes the port with DebugHelperType.BLE_MCU. The sibling BLE view models and BLL classes have the same problem with BLE, BLECloud and 云BLE, and those helper types now all become DebugHelperType.Ble. So I point this file at EnabledState.DisEnable, RealTimeType.CustomTime and DebugHelperType.Ble. The Function.Clone(msg) call here already uses the newer style.

I can't rename member by member without thinking. In another view model, STATE_DIS_ON maps to Enable, so the new names don't follow the old ones literally. I need to check that DisEnable really means the "test function disabled" case the comment describes. I also need to check that CustomTime is the intended default in place of QUERY, and then update the comment, which still says QUERY. Merging the helper types into Ble could change how CloseSerialPort tells the BLE screens apart, so that needs a look. A test should confirm that IsShowTest is true only for the disabled state, that the real-time list comes up with the expected default and keeps the user's selection across a language change, and that removing the port closes it and stops the simulation.